The start menu lists only some of the maintenance screens. Customer maintenance, the mass stock report, and the four stock adjustment screens cannot be reached from it: stock write-off, customer returns, pallet quantity transfer and booked in date adjustment. Users have to get to these some other way. They should appear in the menu under their areas (Sales, External, Stock) and open for the signed-in user, like the existing entries.

frmMenu registers each entry through Add. Each entry has a caption, a "||" separator and a pipe-separated path such as "Purchase | Supplier Maintenance | Suppliers". It also has a lambda that receives the User and opens the screen. Product groups, fields and suppliers are registered that way already. Customers, mass stock and the stock adjustment screens are not, so the menu never offers them. The fix is to follow the same pattern rather than add a separate launcher.

Most screens open modelessly with Show(User). Two of them, frmPallet_Quantity_Transfer and frmBookedInDateAdjustment, expect ShowDialog(User) because SAVE and CANCEL end the dialog, so those entries call ShowDialog. I need to check that each assembly is referenced by the menu project and that the namespaces match: Customer_Maintenance, MassStockReports, Stock_Adjustments. The customer returns path spells "Stock_Adjustments" with an underscore, unlike its siblings, which probably creates a separate menu node; I should look at that. Tests should open each screen the way the menu does, with the matching Show or ShowDialog call for a user, and drive its jobs. For the two dialogs that means confirming SAVE and CANCEL close them.